In the smart-code generator screen, loading a step's values can fail in two ways. An error inside the background load is not reported and the completion handler carries on anyway. A value row whose numeral is null breaks the column-width calculation. The user should see a readable warning, and null numerals should not crash the screen.

Right now BackgroundWorker_RunWorkerCompleted never looks at e.Error. If DoWork threw, the handler still sets gridView_Valores.ViewCaption from CALTARIX_ListItensSelecionados[myStepIndex] and binds gridControl_Valores.DataSource to e.Result. Reading Result when an error is set probably rethrows, so the user gets an unhandled exception and myWaitPanel stays visible. I'll check e.Error first: hide myWaitPanel, show the message through Util.Mensagem.Exibir_Aviso with this form as owner, and return before the grid is touched. Checking at the top beats wrapping the whole handler in try/catch, because it deals with the actual failure and leaves the rest of the logic alone.

The second issue is in the loop over DataRowCount. There, Convert.ToDecimal gets the raw scatv_nome_numeral cell value, and Convert.ToDecimal on DBNull throws. I'll treat DBNull as 0. A zero value never goes above dLarguraMaxima, so null rows simply don't affect the width. Tests should cover a DoWork exception (warning shown, panel hidden, no crash) and a row with a null numeral.